The Weather control's private fields carry meaningless short names such as avk, avj, avp, avq and avr through avz. The XML comments hint at what some of them hold, but every use site in the partial class files (service setup, timer, paint, wind rose animation, forecast drawing) reads as noise. This makes the locking and redraw logic hard to follow and easy to break. Every field whose purpose is clear should get a descriptive name across all parts of the class, with no change in behaviour. That way the control can be maintained and reviewed safely.

Today the Weather partial class declares its state in one file under opaque names. avk guards the current weather, the forecasts and the weather layers. avj guards the wind rose layer. avm and avn are the redraw flags, avp is the WeatherService, and avq is the Windows Forms timer. avr is the current WeatherData, avs is the forecast list, avu is the shown wind direction, and avv, avw and avx are the cached images. The paint code checks avm or a null avv before calling DrawForeground, and the same pattern holds for the wind rose layer. That is hard to read when the lock objects and the flags look alike.

I'll rename each field to reflect its role: dataLock, windRoseLock, wasConnected, redrawWeather, redrawWindRose, lastRefresh, weatherService, tickTimer, currentWeather, forecastWeather, pointerThread, windDirection, weatherImage, windRoseImage, forecastSeparatorImage, testWindDirection and inTestMode. avh and avi only have the comment "Released on dispose", which does not tell me what they represent, so I leave them alone rather than guess. The helper aws is called with the raw data string from DataChanged, and with an empty string from DataInvalid, so it becomes ParseWeatherData. A pure rename is better than restructuring. Locking order, the point where the redraw flags are cleared after both images, and the pointer clamping all stay exactly as they are, so the risk stays low.

Because the class is partial, every other part has to follow: service creation, CreateTimer, the DataInvalid handler, AnimatePointer, the paint routine, the wind rose rebuild, and the forecast image builder. Other parts I haven't touched yet probably reference these fields too, and I need to check them so the build stays clean. The fields are all marked NonSerialized, so renaming them should not affect saved screen designs. Still, I should confirm that nothing reflects on field names.

Tests should pin down behaviour rather than names. The forecast image builder must still return null with no forecasts and cap the slot count at WeatherStandbyMaximumForecast. Invalid data must still clear the forecast icons. The pointer must still step toward WindDegrees within 0 to 360.